Several bitmap helpers give wrong results. Bilinear upscaling reads one pixel past the right edge of each source row, so the rightmost output column picks up a neighbouring row's pixel. The scaling path of the rectangle copy ignores the source and destination rectangle offsets and always works from the top-left corners. Resizing a 24-bit source into 32-bit output leaves the alpha byte unset instead of opaque. Copying between a managed bitmap and a raw buffer assumes both use the same row stride, which scrambles 24-bit images whose rows are padded. All of these should produce correct pixels.

In the bilinear resize, each destination pixel blends `ptr1` with `ptr2` at `ptrOffset + 1`, and on rows that have a row below it does the same with `ptr3` and `ptr4`. When `ptrOffset` is the last source column, `+1` lands on the first pixel of the next row, or past the buffer on the last row. I clamp this by taking a step `next` that is 1 while `ptrOffset < sourceWidth - 1` and 0 otherwise. The edge pixel then blends with itself, so the column keeps its own colour. This matches how the code already handles the last row, where it falls back to a horizontal-only blend. I prefer this to shrinking the loop range or special-casing the final output column, because the sample positions stay unchanged.

In `CopyAndResizeBitmap`, the non-scaling path uses `scan1`/`scan2`. Those are probably already advanced to the rectangle origins, though I still need to confirm that. The scaling branch instead rebuilds `tempScan1`/`tempScan2` from `source.Scan0` and `dest.Scan0`, and a comment even admits it writes to the top-left of the destination. Using `scan1` and `scan2` directly brings the branch in line with the rectangles. I need to check that the row arithmetic inside the branch still only adds per-row offsets relative to those pointers.

The 24-to-32-bit path copies each pixel by reading an `Int32` from the byte pointer. The fourth byte it reads belongs to the next pixel, so alpha is garbage. The last pixel is built from three bytes, which leaves alpha at zero. I OR both with `0xFF000000`, written as `unchecked`. Because `+` binds tighter than `|`, the last-pixel expression needs no extra parentheses.

`CopyBitmap` into a raw buffer does a single `MemCpy` of `Stride * Height`. That is only correct when both strides match, and a packed 24-bit raw buffer of width 3 has 9-byte rows while the GDI bitmap pads its rows. I copy row by row, using each side's stride and `Math.Min` of the two as the length. The raw-to-bitmap conversion in the other file needs the same treatment. I also declare `memcpy` as Cdecl, as `memcmp` already is. Tests should cover these points:
- the rightmost column of a widened gradient equals the source's last column;
- an offset source and destination rectangle writes only inside the destination rectangle and leaves (0,0) untouched;
- 24-bit resize output is opaque;
- a 3×2 24-bit pixel round-trips at the correct bytes in both directions.